Comments in the planning scope summary code call the identity that carries a task "Matched", and the distribution code's comment says "Classified". The enum value the code actually tests is PlanningScopeIdentity.Unique. The comments should use the real name so readers are not sent looking for states that do not exist.

In Read, the identity is resolved through a chain that ends in DuplicatePlanningId, NotTask or Unique, and a task is taken from planningIds only when the identity is Unique. The comment above that still says "Only a Matched item carries a task." Further down, in the certificate attribution path, a comment says the task rule "mirrors the Matched rule in Read." There it probably means the same condition: a single planning entry that is neither a summary nor a milestone. "Matched" is not the identity value, and it is confusing next to the local variable `matched` in the same block. The distribution service's comment says "Classified" where the check is against Unique, so I am updating that comment too.

This is a comment-only change. I am renaming the wording to Unique rather than renaming the enum, because the code's naming is the source of truth. Behaviour does not change, so no new test is needed.